The operations code that gathers site, web and list details still calls the display-name and working-zone URL helpers as if they hung off the SharePoint objects themselves. Those helpers are being consolidated as plain static helpers on shared classes, so these call sites no longer line up with where the helpers live. The file should call the shared helpers directly, with no change to what gets logged or reported. The site collection trace message, the WEB and SITE report columns, the cached web and site names, and the full list URL must stay exactly as they are.

Today this file gets friendly names by calling `GetDisplayName(false)` straight on an `SPSite` or `SPWeb`: the site collection in the verbose trace at the start of processing, `site.RootWeb` and `site` when filling `webName` and `siteName`, and `web` and `site` when populating the `WEB` and `SITE` columns of the data row. It builds `fullListURL` by calling `GetAlternateUrlForWorkingZone` on `listItem.ParentList` with its `DefaultViewUrl`. These read like instance members, but they are helper methods written in the extension style. Now that the helpers are becoming ordinary static methods on `Common` and `SPAccessC`, these sites have to pass the object in explicitly.

I will rewrite each call to the static form: `Common.GetDisplayName(obj, false)` and `SPAccessC.GetAlternateUrlForWorkingZone(list, url)`. I am keeping the arguments identical, including the `false` flag and the default view URL, so the output does not change. I considered leaving the extension form and only adding a `using`, but that keeps two calling styles alive. Other files probably still use the member form and need the same edit. I should search the project for remaining `.GetDisplayName(` and `.GetAlternateUrlForWorkingZone(` calls rather than assume this file is the last one.

On edge cases: an extension call on a null receiver already reaches the helper without throwing at the call site, and a static call with a null argument behaves the same way, so null handling only depends on the helper. The name lookups in the `webName`/`siteName` block sit inside an existing `catch (Exception) { }`, and that does not change. A test should pin down that, for a known site collection, web and list, the trace text, the `WEB` and `SITE` column values, and `fullListURL` match what the member-style calls produced.